Several tests fake a left mouse click by hand-building the button-down and button-up window messages and passing them to WndProc, each time in its own copy. Clicking a point on a control should take one call, so new click-driven tests stay short and consistent.

In DanhMucHeThongTests, closing the Menu_KhachHang tab is done inline. The test packs the point into an lParam with y shifted left 16 bits and OR'd with x. It then sends 0x201 with wParam 1 and 0x202 with wParam 0 through Appli.Appelle on "WndProc". The grid helper Chuot in the Erp.Tests file builds the same messages around a cell rectangle. The differences are the point, the control and Goi against Appli.Appelle, so I am moving the body into a static Chuot(Control, x, y) on Appli, next to Appelle, which it already uses.

The grid helper keeps its name and its (DataGridView, column, row) signature, and becomes a thin call. The tab test passes o.Right - 10 and o.Top + o.Height / 2, the same point as before. The packing still assumes non-negative coordinates that fit in 16 bits, as the inline code did. The existing assertions already pin the behaviour: the tab is gone, Menu_NCC is selected, and it is visible.